Editing an existing weigh-in in a culture that uses a comma as its decimal separator shows the stored weight with a dot. Also, pressing OK with an empty weight keeps the form open but leaves it marked as OK. The weight should appear in the user's own number format, and a refused OK should not count later.

When the edit form loads a measurement, it fills textBoxWeight from measurement[7]. That raw value is stored with '.' as the separator. The code replaces the culture's CurrencyDecimalSeparator with '.', which is the wrong direction: a comma culture still sees "72.5". The fix swaps the arguments so that '.' becomes the culture separator. This mirrors how the BMI text elsewhere replaces '.' with CurrencyDecimalSeparator, and I keep that same property so the save path can undo the change exactly. Where the culture separator is already '.', the replace does nothing.

In the closing handler, an empty weight with DialogResult.OK sets e.Cancel and refocuses the box, but DialogResult stays OK. A later close, or a caller checking the result, could then still treat the form as confirmed. I also reset DialogResult to None and update the comment to match.

A test should cover two things. First, loading "72.5" under a comma culture shows "72,5", and saving still writes '.' to the file. Second, OK with an empty box leaves the form open with DialogResult None.